The river scroll script's update code is full of explicit `(float)` casts on every `Mathf.FloorToInt` result used in the offset wrapping. The casts add nothing: C# already converts int to float implicitly in these subtractions. They make the arithmetic harder to read and review. They also clash with a wider cleanup that strips redundant temporaries and casts elsewhere in the codebase. I want this script tidied so the wrapping math reads cleanly. Behaviour must stay exactly the same: same normal map offsets, same foam offsets, same wrapping into the fractional range.

Right now the update code in `Water_RiverScroll` reads `_NormalMapOffset` into `offset`. For `offset.x` and `offset.z` it takes the linear scroll `scrollSpeed * Time.time`, wraps it by subtracting `Mathf.FloorToInt` of itself, adds a sine jitter, and wraps again. `offset.y` and `offset.w` are just a sine wiggle that gets wrapped. The foam's `_DetailMap` offset follows the same linear-plus-jitter pattern. Every `FloorToInt` result is cast with `(float)` before being subtracted from a float. That cast is noise, because the compiler already widens the int operand to float in a float-minus-int expression. This matches the other cleanups going in at the same time, such as dropping `(Transform)null` and one-use locals before a return.

I'm only removing the casts. I'm not swapping `FloorToInt` for `Mathf.Floor` or `Mathf.Repeat`, even though that would avoid the int round trip. Those calls are not guaranteed to give bit-identical results for large `Time.time * speed` values, or where the int conversion could saturate. This is meant to be a zero-behaviour change, so the call stays as it is. The existing comments about the double wrap (0.9 plus 0.2 giving 0.1) and the wiggle axes having no linear term still describe the code accurately, so they stay.

On edge cases: negative values from the sine terms wrap the same way as before, because only the syntax of the conversion changes and the floor-then-subtract order stays. Implicit int-to-float conversion can lose precision for very large ints. The explicit cast had the same loss, so nothing new is introduced. Nothing outside this method needs to change. The fields, shader property names and `SetColor`/`SetTextureOffset` calls stay as they are.

For testing, I'd evaluate the offset computation at a few fixed `Time.time`-like inputs and pin the results. I'd cover positive and negative scroll speeds, jitter that pushes a value past 1 or below 0, and a large time value. I'd assert that each component equals the previous output exactly and lies in [0, 1).